The stop-effect trait still hooks its start and stop work into the old synchronous lifecycle, while node start-up now runs asynchronously. Its handler for EffectsReference.PropertyChanged should attach when the trait starts and detach when it stops, once per cycle, as before.

Right now the trait overrides OnStart and OnStop. OnStart calls the base method and then subscribes PropertyChanged on EffectsReference, and OnStop calls the base method and then unsubscribes. The tree is now started through StartTreeAsync, and the base lifecycle is probably built around OnStartAsync and OnStopAsync. If so, these synchronous overrides either no longer compile or are never reached, and the trait would never react to changes in its effects. I will turn both into async Task overrides and await the base call first, keeping the order the methods have today. I will not block on the base task from the synchronous methods, because that risks deadlocks during tree start-up.

The comment about mirroring the unsubscribe still applies. Subscribe and unsubscribe must stay paired so that a restore, which reloads and restarts the tree, cannot attach the handler twice. Other traits that still override OnStart or OnStop need a look too. A test should run start, stop and start again, then confirm that one PropertyChanged raises the handler exactly once, and that after stop it does not raise it at all.